When a node's serialized tail is read, a node whose user-defined pins could not be read looks the same as a node that has none. That can make a structural asset diff report pins that do not exist or hide real ones. "Not read" must stay distinct from "empty".

Today the node tail record carries the pins, the user-defined pins and the bytes consumed, and its user-pin list is non-nullable. Any reader that cannot decode the user-pin section probably has to hand back an empty list. Consumers then cannot tell that apart from a node that truly declares no user pins. I make the user-pin list nullable, so null means "unknown" and an empty list still means "none". I don't add a separate flag because it could drift out of sync with the list.

Every place that builds a tail or reads its user pins still needs a look. Builders should pass null only when the section really went unread. Readers must handle null and not treat it as empty, and the mapper's unread-pin-tail count probably ties in here. I also drop the unused FieldTypes import while I'm in the file. A test should check that a decoded node with zero user pins yields an empty list, while an undecodable section yields null.